The local holding 12 in the target-destroyed sound code is called nbTarget, so it reads like a count of targets rather than the last foxie sound offset. Please rename it to say what it means, keeping the same sounds picked.

When a target is destroyed, the code seeds a System.Random from the bomber's position and plays ESoundEffect.foxie_allright plus r.Next(nbTarget+1). Because Next's upper bound is exclusive, the offset runs from 0 to 12, which picks one of 13 sounds as the comment says. The name nbTarget has nothing to do with targets, and it sits next to m_targetDictionnary, where it invites the wrong reading. I am renaming it to lastFoxieSoundOffset. That name makes the +1 read naturally as "inclusive of the last offset." I prefer this to folding the +1 into the value and calling it a count, because the existing comment already explains the exclusive bound.

This is part of a broader naming cleanup across the project, alongside renames such as ms_content and IsVictoryScreen. Behaviour must not change. The value stays 12 and the seed stays the same, so a given position still yields the same sound. A test could pin down that the chosen effect stays between foxie_allright and foxie_allright+12.